In the contractor enumeration code, the counter for contractors that come back with a blank code is called `store`. That name says nothing about what it counts. A reader has to dig through the loop to find out it feeds the "with empty code" figure in the log. The variable should have a name that says what it counts, so the loop and the log line are clear without that detour. Behaviour must not change.

At the moment the loop over the contractor selection keeps two counters. `count` goes up for every record. `store` goes up only when `code` is null or whitespace, and in that case the code is replaced with the XML string of the reference's unique identifier. After the loop, `store` is written as the "{3} with empty code" argument of the summary log line. Nothing in the name `store` ties it to that use, and the comment above the blank-code branch has to spell it out. Renaming it to `emptyCodeCount` makes the log argument read for itself. I will also update the comment that mentions the counter by name, so it doesn't point to a name that no longer exists.

This is a local rename only. The increment, the fallback to the unique identifier, the format string and the order of the log arguments all stay the same. The same cleanup is going on elsewhere, such as the EDO record variables in the act export, so I'm keeping to the same lowerCamelCase style. No test should need to change: the log text and the returned `Contractors` array come out the same as before. Building the project is enough to confirm that no stale reference to `store` is left in scope.